The UI test that starts live video currently presses the capture button itself whenever the probe has not started capturing on its own. That hides the case where the probe fails to capture automatically. The test should instead wait for the probe to capture by itself, and fail if it does not.

Right now the test taps "Start live video" and then waits up to 60 on a condition. The condition is true if a firmware question gets answered or ApplicationState reaches Capture. As a side effect, the condition also calls PressCapture on every poll where neither of those is true. PressCapture executes FipCaptureButtonCommand whenever the app is in LiveVideo and the command can execute, and it always returns false. So the wait never counts as satisfied by pressing, but it does force a capture. The test therefore passes even when the probe never triggers capture on its own, which defeats the point of checking the probe-driven flow.

I'll drop PressCapture and poll only for AnswerFirmwareQuestion or the Capture state, keeping the 60 timeout and the "no capture" message. Nothing else in this file seems to call PressCapture, but I should confirm whether the Get<FipCaptureButtonCommand> usage leaves any unused imports. If the probe stays in LiveVideo, the test should now fail with "no capture". That failure is exactly the behaviour I want the test to pin down.